The match tests overlap, and some of them check things at a moment where they prove little. The end-screen salary test only looks at the text after the count has run, so it never checks what leaving early would pay. The test for leaving through ResetPartido repeats the fifth-screen x2 setup almost exactly. The pass-back test moves a defender's legs onto the ball only after the play is fully resolved. The goalkeeper-level check in the kick-off loop pins a detail the test is not about. I want a leaner match suite whose assertions sit at the moments that matter.

Today the first end-screen test lets six seconds pass and then checks "SUELDO: +25" and the finish button. That covers the counting display, but the separate ResetPartido test exists because the finish button can appear before the count ends, and leaving then still has to pay the whole amount. That is really a property of the salary fixed at the start of the count. So in the first test I step frame by frame until the text first reads "SUELDO: +01", at most 600 frames. At that point I read the simulation's sueldoACobrar through the Field helper and expect 25. Then the existing six-second wait and the final text checks follow. This shows the full amount is set from the first tick and does not depend on when the player leaves.

With that covered, the standalone ResetPartido test only adds its menu checks: GM.sueldoACobrar, GM.aftermatch, the reset of cuentaPubli to 0, and the wait for scene 2. The fifth-screen x2 test already ends by clicking MatchSimulation.ResetPartido and asserting the coins rose by 50. So I fold the two together. I add cuentaPubli = 2 to the x2 test's setup so the reset to 0 means something. I expect GM.sueldoACobrar to be 50, the doubled salary, where the old test used 60. Then I keep aftermatch, the cuentaPubli reset and the return to the menu. I rename the test to say it covers both. One test now checks that x2 doubles the salary, that leaving pays it, and that the game goes back to the menu. The one thing lost is the old check that the button can be pressed before "+60" shows. The new check on sueldoACobrar at "+01" covers that behaviour more directly.

In the division loop I drop the assertion on GoalKeeperLevel.level. That test is about how a swipe plays out against each division's keeper. Pinning the level number on the component couples it to how the level is stored, and that is probably better left to wherever the keeper's setup is tested. The training test, which changes alongside, drops its matching check for the same reason.

The pass-back test is the subtle one. It currently calls Resolve, asserts the pass, and only then moves the PiernasDefensas legs onto the ball. At that point the play is settled, so the test cannot show that a late block is ignored. I instead step frames, at most 300, until Ball.estado reaches Pelota.Estado.Resuelta. Then I put the legs on the ball, and only then call Resolve and assert that the single jugada is a pass. That is the window where a block could still wrongly overturn a pass the teammate has received. I reword the comment to say so. The existing minute and offer checks after two seconds stay as they are.

The other files of tests are being trimmed in the same spirit, so this file should remain self-contained. The loops must stay bounded so a regression fails an assertion rather than hanging the run.